The start scene does not respond to Escape, to the ChooseGameMode axis, or to a gamepad at all. Players on a controller cannot navigate the menus, press buttons or back out. The scene should support keyboard and gamepad UI input so the menu can be used without a mouse.

Right now the scene builder adds AudioManager and Pointer to the scripts object and then builds the labels and the settings window. Nothing in that setup routes keyboard or gamepad input into the UI. Without an EventSystem, uGUI selectables never get navigation, submit or cancel events. Nothing reads a player's devices for the menu either. The comment I plan to add puts Escape and the ChooseGameMode axis in the same group as gamepad UI, so they probably depend on this setup too.

The scripts object needs three things. First, an EventSystem. Second, a PlayerInput whose actions asset holds Navigate (Value), Click (PassThrough) and Cancel (Button), matching the uGUI action names. Third, an InputDeviceManager. I give that manager the ReadyButton by adding a UISelectable to the ReadyButton's GameObject, so it can probably steer focus to Ready when a device joins. I still need to check that InputDeviceManager and UISelectable exist and expect exactly this wiring. A test should pin down that gamepad navigate and cancel reach the menu and that Ready can be selected.